The kinds of allowable-value restriction go by different names in different places: "none", "any value" and "no values" for an unrestricted parameter, and "enumerable", "list of values" and "enumeration" for a list. This inconsistency is confusing, and the names do not line up with the one enum that defines them. Boolean, double and string restrictions and their view models should all use one agreed set of names.

Right now BooleanValueRestrictions starts with `_Type` as `AllowableValuesType.None`, and its switches on the type use `Enumerable` for the list case. The boolean view model uses `AnyValue`, `OneValue` and `ListOfValues`. The user-parameter source view model uses `NoValues` and `Enumeration`. So the files use three different vocabularies for the same four concepts. The clean fix is to settle on Empty, Single, Range and List and rename every use. I don't want to add aliases, because that keeps both vocabularies alive. I still need to check that the enum declaration defines exactly these members, and whether any values are persisted by name, since a rename would break reading old stored data.

In this file the fix is mechanical: the field initializer, the constructor, the switch that builds `Data`, the export to DTO, and the import from DTO. Behaviour stays the same: the bool list still maps to `ParameterBoolListRestriction`, and the read-only handling for exactly two items is unchanged. The view models also forward child changes under `nameof(RestrictionsData)`, which probably needs to become `Data` to match the property name. A test should cover three things: a new restriction defaults to Empty with null Data, and bool Single and List restrictions survive a round trip through the DTO unchanged.